The MAC5 interface export for MPN has no way to hand one-time customers to MAC5. Their names and addresses stay in our database, so they have to be keyed in again on the MAC5 side. I want an export step that writes these customers to a pipe-delimited text file in the configured export folder. The file name follows our usual date/time pattern with a "C_" prefix. Given a date range, the step exports the customers in that range; with no range, it exports those not yet sent. Each exported customer must be marked so it is not sent twice.

The export class for MPN already has regions for the other transaction kinds, such as the "Return Transaction" region. Each follows the same shape: load a DataSet through the MAC5_MPN data object, drive a ProgressBar and a Label, write a text file under _Export_InterfacePath, and return an ExportData.AffectRow with Total, Count and Result. Nothing covers one-time customers. I'll add a shared function, Customer_OneTime, in its own region, with the same signature style: progress bar, label, from date and to date. That way the form can call it the same way it calls the others.

For the data I rely on two members of MAC5_MPN. Select_Customer_OneTime fills a "Customer_OneTime" table, and Update_Customer_OneTime_Export takes SalesNo and DocNo and flags the row as exported. I still need to check, or write, both of them. In particular I need to confirm that the select really limits itself to not-yet-exported rows when no dates are given, because the summary comment promises that. Each row becomes one line. The fields are SalesNo, DocNo, DocDate as DD/MM/YYYY through CV.StringDDMMYYYY, CustName, Addr1, Addr2, Tumbol, AmphurDesc, ProvDesc and Postcode, separated by "|" and ended with vbCrLf.

The ordering matters most. I could write the file first and then mark the rows, or mark each row in its own statement. Either way, a failure partway leaves the file and the flags out of step. Instead I open a transaction with BEGIN_TRANS, mark each row as I build the line in a StringBuilder, and only then write the whole buffer with a StreamWriter using Encoding.Default. If the write throws, I roll back, so the customers stay unexported and are picked up next time. If it succeeds, I commit. Any other exception rolls back, sets Result to False and shows a MessageBox titled "Customer_OneTime". As a last guard, the Finally block checks Exist_Transaction and rolls back anything still open.

Edge cases. When the select returns no rows, Total is 0 and Result stays True. I leave via Exit Try before starting a transaction, so no empty file is written and Finally finds nothing open. The writer opens in append mode, so two runs within the same minute go into the same C_ file rather than overwriting it. The file name uses LANRERO.CurrentDate_YYMMDD and CurrentTime_HHmm with the colon stripped, matching the IV_/IR_ naming in the MIRODEX export. The form sets InterfaceMAC5_MPN.Export_InterfacePath from the INI, and only when both Import and Export keys are non-blank. The form also needs a call to this new step, which I probably have to add.

A test should cover these points. An empty result gives Result True and no file. A normal run produces one correctly ordered pipe line per row, with the date in DD/MM/YYYY, and every row is flagged as exported. A failed file write leaves every row unflagged, and a repeat run with no dates skips rows that are already exported.